After an estimate PDF is sent, whether through the WhatsApp automation or the SMS/WhatsApp service, the temporary PDF is supposed to be deleted. Depending on how the configured folder path is written, the delete can target a different path from the file that was sent, so used PDFs may pile up in the folder. The file that gets deleted should be exactly the one that was handed to the send call, on both send paths, however the folder setting is written.

Both send branches build the PDF location by plain string concatenation: `path` plus the cleaned order-number-and-date name plus ".pdf". The delete that follows builds it differently, with `Path.Combine(path, ...)`. The two agree when `path` already ends in a separator. If the setting is written without one, `Path.Combine` adds a separator, and the delete targets a file in the folder, while concatenation points at a sibling name next to the folder. The send uses the concatenated name. As far as I know, `File.Delete` does not complain when the file is missing. So the mismatch is probably silent, and the sent PDF simply stays on disk.

I could switch every use to `Path.Combine`, which is the tidier form the delete line hints at. But the send calls use concatenation, and the step that writes the PDF probably does too; I still need to check that. If I changed only some of them, the paths could drift apart again. The smallest consistent fix is to build the delete path with the same expression the send call uses, in both the `WHATSAPPAUTOMATION` branch and the `SMSWHATSAPP` branch. `REPLACEPATTERN.GetReplaceValue` gives the same name for the same text and removes slashes and colons, so the name can't turn into a rooted path. An empty `path` gives the same result with either form.

A test should set `path` once with a trailing separator and once without. For each setting it should run both branches and check that no PDF is left afterwards. The comment about a failed send leaving the file in place still holds, because the delete still comes after the send returns.